The routines that free a local copy and that pin a file clear the opposite cloud attribute with bare hex masks, while setting the new attribute through named values. The two should use the same definitions so they cannot drift apart and the intent is readable.

In the free-space path, once a file is not pinned, not cloud-only and in sync, the code calls SetFileAttributesW with the current attributes minus 0x00080000, OR'd with AttrUnpinned. The pin path does the mirror: it strips 0x00100000 and ORs in AttrPinned. Those literals are meant to be the pinned and unpinned bits. AttrPinned and AttrUnpinned already exist, so probably they hold exactly these values. That should be confirmed before relying on it. Bare numbers next to named constants invite a mismatch if one side is ever edited.

I will express each mask as the complement of the matching named constant, cast to uint. The cast fits whatever type the constants have and keeps the uint arithmetic. If the values match, nothing else changes: the early returns for IsPinned, IsCloudOnly and IsInSync are untouched. A test should check that freeing clears the pinned bit and sets unpinned, and that pinning does the reverse, while all other attribute bits are kept.